The cache refresh and invalidation methods on Module1 decide what to do for a negative cacheIdx by calling three helpers named adgl, adgm and adgn. These names say nothing about what they return, so a reader has to look up each one to see that the guard reads the current data source's kind and index. The same pattern repeats in dozens of methods across several files, and comments restate the cryptic names. I want these helpers and every reference to them to have descriptive names, with no change in behaviour, so the early-return rules are easier to review and maintain.

Each cache method here starts by copying cacheIdx into index. When cacheIdx is negative, it calls adgm(adgl()) to get a DsnKind and adgn(adgl()) to get an index, which it casts to int. Then, if the kind is SQLite or XML and the derived index is below 2, it returns before refreshing the strings table, line types, material classes, process steps, notes and the other tables. The other partial files do the same, but test different kinds: Oracle and SqlServer, DbServerExpress and DbServer, or the two search kinds. In these files every helper name is four letters and meaningless. To read a guard you have to know that adgl returns the data-source manager, adgm reads its kind, and adgn reads its index.

That lookup is the whole problem. The logic itself is fine. The comments already explain which kinds skip the refresh and why. They just have to say "the same adgl() result", which tells the reader nothing. I'll rename adgl to GetDsnManager, adgm to GetDsnKind and adgn to GetDsnIndex. Then each call reads as what it does, and the comments can use those names too.

The code suggests an alternative: call the manager accessor once, keep the result in a local, and pass it to both readers. That would also remove the duplication the comments describe. I won't do it now. The current code calls adgl() twice, and I haven't checked whether it is a pure accessor. If it has side effects, or can return a different object between the two calls, caching it would change behaviour. The comment says both reads refer to one source, which suggests the two calls probably do agree, but I'd rather verify that separately. Pulling the whole kind-and-index guard into a shared helper is also tempting, since it appears in dozens of methods. However, the kind pairs differ from file to file, and folding them together would hide the differences this rename is meant to make readable. A pure rename keeps every call site's meaning exactly as it is.

Some details have to be carried over as they are. In most files the index is cast with a plain (int). The file with InvalidateDimStrategyCache uses unchecked((int)...), and its comment explains the low-32-bit wraparound, so that form stays and only the names in it change. A negative derived index still satisfies index < 2, so for the listed kinds it still returns early. A non-negative cacheIdx still skips the block entirely and goes straight to the refresh.

Beyond these call sites, the three helper definitions themselves need renaming. I also need to update every partial-class file that calls them, including files not touched here, and every comment or XML doc summary that names them. I'll search the whole project for the bare identifiers adgl, adgm and adgn, in case they are used outside the dsnKind pattern, for example passed as delegates or called with other arguments. I should also check that none of the new names collide with existing members of Module1.

Since behaviour must not change, tests should pin down the guard. With a negative cacheIdx, a SQLite or XML source and a derived index of 0 or 1, the method returns without refreshing. A derived index of 2 does refresh, and another kind refreshes at index 0. A non-negative cacheIdx is used directly whatever the kind. The build compiling with none of the old identifiers left is the other check.